The PickShadowEventScript tests repeat themselves. The local Pick helper sends the action through the shared runner, and a separate hand-built FSM at the end of the test checks that a match is not followed by a stray "Not" event. That check runs only for the 1.5 distance case. I want every Pick call to detect a stray "Not", with no duplicated setup.

At present the local Pick helper in FindAndSortTests calls RunAction(Make("Finger"), action, "Found", "Not"). That probably wires a Run state with Found and Not as end states. Such a graph cannot show whether the action fires "Not" after it has already fired "Found", because once the FSM reaches Found nothing leads out of it. To cover that case, the test builds a second FSM by hand on "Finger2", with its own PickShadowEventScript and an extra Found→Not transition, then asserts it ends in "Found". That repeats the whole action setup, and the guard applies only to distance 1.5.

My plan is to have Pick build the FSM itself. It adds a PlayMakerFSM to the made object, with a Run state holding the action, Found and Not states, Run→Found on "Found", Run→Not on "Not", and also Found→Not on "Not". It then steps the host and returns the fsm. Both existing assertions go through this helper: 1.5 ends in "Found" with store set, and 1.4 ends in "Not" with store null. The 1.5 case now also fails if "Not" follows a match, so the standalone block goes away. I write this one graph inline rather than extending RunAction, because the extra transition only matters for this action. The miss path needs no extra edge, since a "Found" after "Not" is not the bug being guarded.